The logout-session result values go by different names in different places. The presenter switches on Success and Failure, while its tests and the task tests use SessionInvalidated and SessionNotFound. The project should agree on one set of names so everything builds and reads clearly.

Right now the logout presenter switches on SessionInvalidationResult.Success and Failure. The presenter tests stub InvalidateSessionFor to return SessionInvalidated or SessionNotFound, and the task test asserts SessionNotFound. Not all of these can match the enum's actual members, so some of this code probably does not compile.

I'm settling on the shorter names, Invalidated and NotFound. The enum already says "SessionInvalidation", so repeating "Session" in each member adds nothing, and "Success"/"Failure" hide that the failing case means no session was found. The enum definition itself still needs a look so its members match.

In this test file, the expectation-based test and the two SetupResult stubs switch to the new members. The task test and the presenter's switch change the same way.

The tests should still pin down two outcomes. Invalidated leads to a "user_logged_out" info notification being displayed. NotFound leads to a "user_not_logged_in" error.